Two internal helpers in the plugin's setup code have names that mislead readers. The helper used to bind every sparring partner setting is named as though it builds a UI row, yet it binds a config entry and records it. The generic helper that looks up Harmony patch methods by name has a vague name and takes the type before the method name. Give both clearer names, and make the patch lookups read name first. Behaviour must not change: setting keys, defaults, descriptions, ranges and applied patches should all stay exactly as they are.

BindSparringPartners clears SparringConfigRows and then binds each sparring setting through BindSparringRow. That covers the enable, spawn and clear toggles, the stat, gear and faction modes, infinite stamina, the health, stamina and eitr maxima, item quality, ammo count, one prefab setting per gear slot (key built as "Sparring" + slot + "Prefab") and the spawn key. Each call passes a key, a default, a description and either null or an AcceptableValueRange. The helper's result is a config entry, and the "row" part probably only means that it also appends to SparringConfigRows. Someone reading BindSparringPartners sees "Row" and expects layout code, so I am renaming it to BindSparringConfig. The collection keeps its name because it really is a list of rows.

The patch loop has the same problem. For each patch type it looks for a declared TargetMethods method. If there isn't one, it falls back to AccessTools.Method built from the marker's declaringType, methodName and argumentTypes. It then passes Prefix, Postfix, Transpiler and Finalizer to ApplyHarmonyPatch, fetched through a helper called Method(patchType, name). Inside a method that already uses AccessTools.Method, a bare Method is easy to mistake for the Harmony call, and type-first ordering hides the one argument that changes between the four calls. FindPatchMethod(name, patchType) puts the varying part first. I am not touching the fallback AccessTools.Method call on the marker info, since it is a real Harmony lookup rather than one of our patch-method lookups.

The TargetMethods lookup moves to the same name-first shape, as DeclaredFindPatchMethod("TargetMethods", patchType) reached through AccessTools. It must keep its declared-only semantics. An inherited TargetMethods from a base patch class should not be picked up, because then a subclass that relies on the marker fallback would silently retarget. AccessTools.DeclaredFindPatchMethod is not a stock Harmony member as far as I know, so I still need to confirm it resolves, probably as our own static extension or helper elsewhere in the project. If it does not resolve, that line will not compile.

I am keeping this a pure rename. The keys, defaults, description strings and ranges (1 to 1000000 for health, 0 to 1000000 for stamina and eitr, 1 to 100 for quality, 1 to WeaponProfileSyncMaxCount for ammo) stay exactly as they are. A changed key would orphan values in users' existing config files and break Sync config matching between server and clients. Null-returning lookups also have to keep their meaning: a missing Postfix or Finalizer still has to come back as null so ApplyHarmonyPatch skips it.

The helper definitions themselves need renaming too, along with every other call site of BindSparringRow and Method(type, name). Those are probably in this file, though other files may call them as well, so I should search the whole project. If Method has callers that pass other kinds of types, the reordered parameters must be updated at each of them. Otherwise string and Type arguments will just fail to compile rather than misbehave, which at least makes the mistakes easy to find.

For checks, a test should confirm that BindSparringPartners still fills SparringConfigRows with the same number of entries, in the same order and with the same keys as before. It should also confirm that the set of methods patched after the patch loop runs is unchanged. That includes one patch type that defines TargetMethods and one that relies on the marker's declaring type. Where practical, a patch class that only inherits TargetMethods should still fall back to the marker.